The advanced thread settings for CPU Landara still type their core cycle and core swap duration unit combo box lists, and the selected items, as ComboBoxOption. Other view models already use IInstructionSetItem for their option lists. These should match, so that views, converters and shared bindings can treat every option list the same way.

Today ICpuLandaraAdvancedThreadViewModel exposes CoreCycleDurationUnitComboBoxItems and CoreSwapDurationUnitComboBoxItems as ObservableCollection<ComboBoxOption>. It also exposes the matching Selected properties as ComboBoxOption. GpuUnrealConfigViewModel already uses IInstructionSetItem for its steady intensity list and selection, and reads value.Value from the selected item. I am moving the CPU Landara page interface and the power supply test interface over to IInstructionSetItem for their instruction set lists in the same pass. I could keep ComboBoxOption and wrap or convert it at the binding layer, but then two option abstractions would remain. Retyping the interfaces directly is simpler.

Every implementation of these interfaces has to change with them. That means where the collections are built, where the selection is read back into config, and probably any XAML DisplayMemberPath or SelectedValuePath that relies on ComboBoxOption members. Whether ComboBoxOption already implements IInstructionSetItem still needs a check. A test should pin down that picking a unit writes the right value into config, and that loading a config selects the matching item.